The test helper that opens the dashboard can optionally keep an existing notes file. Tests should always start from a clean notes file, so that option only adds noise and invites results that depend on leftover state. Start should always start fresh.

Right now `Start` takes an optional `bKeepNotes` flag that defaults to False. It deletes `NotesFile` only when the flag is off and the file exists. It then answers the `tipScreen` with Cancel and shows `snDash`. Keeping the flag means a test could pass True and pick up whatever notes an earlier test or run left behind. That makes results order-dependent. I could just leave the default in place, but an option nobody should use is an open door. Dropping the parameter and always deleting the file when it exists states the intent directly.

Any caller that passes an argument will stop compiling, so I need to check for callers passing True. Probably there are none. I'm tidying other test-side code in the same pass. I also need to confirm that closing `fRegPM` still yields Cancel without its `btnClose_Click` handler. A test should pin this down: leave a notes file on disk, call `Start`, and check that the file is gone before the dashboard works with notes.